When I undo the only fitness check, the cells keep showing the fitness results from that undone check. With no check applied, no cell should have a fitness. Otherwise the view does not match the operation history after undo.

Right now the conformance level's ExecuteInternal always calls ExecuteSingleOperation with CurrentOpIndex. After the last check is undone, CurrentOpIndex is -1. Whatever that call returns for index -1 is probably not an empty result grid, so UpdateApplicationState leaves the old results on the cells. I still need to look at how ExecuteSingleOperation handles a negative index. The consolidation level has the same problem, and I'm fixing it the same way, by returning an all-visible matrix.

For conformance, when CurrentOpIndex < 0 and EnhancementState (input.Item1) is not null, I'll assign a new, null-filled IConformanceCheckingResult array with the model grid's dimensions. That way UpdateApplicationState clears each cell. I won't special-case this inside ExecuteSingleOperation, because each level needs its own "nothing applied" value. If the enhancement state is null, I'll fall through to the existing call. The test should link conformance before models, set a result on cell [0,0], undo the check, and assert that the cell's ConformanceCheckingResult is null.